In the chart view, axis headers that span more than one column or row get the wrong size. Each header's width or height is taken from the wrong underlying columns or rows, so headers after a spanning one drift out of line with the data cells. Each header should measure exactly the columns or rows it covers.

When the X-axis headers in cXAxis are laid out, each header's width comes from PartialSum over li, starting at fixedCol and covering the header's ColSpan. After each header, fixedCol only goes up by one. So when a header spans, say, three columns, the next header starts one column later, not three. It re-reads columns that already belong to the earlier header, and every later width is off. The Y axis has the same problem: fixedRow moves by one per header in cYAxis while RowSpan is used for the height.

The fix is to move the index forward by the span the header just used, ColSpan for columns and RowSpan for rows, after PartialSum has read from the current start. The existing comment describes the old behaviour, so I'll rewrite it. Headers with a span of one act as before. A test should check that a header of span two followed by a header of span one gets widths equal to the sum of columns 0–1 and then column 2. It should also check that the positions, which build up in startCol and startRow, line up with the cell boundaries.